A multi-value number parameter can't hold more than one value. If I type several numbers separated by the list separator in the parameters dialog, the entry is rejected, and the end-user parameter pane can't show such a stored value. Each number should be kept and shown back.

In the parameters dialog's validation for a number constant, the whole entered string goes through double.Parse under the current culture. Any failure marks the entry invalid. A multi-value entry such as "1" plus the list separator plus "2" is not a single number, so it fails, or is read as one wrong number when the separator is also the culture's group separator. The reverse path in the EndUserPane parameter view has the same flaw: it runs double.Parse on the whole stored value with invariant number format and re-formats it for the current culture. A stored list would throw there too.

Numeric items elsewhere already split on the culture's ListSeparator and rejoin with its first character. I'll follow that convention rather than invent a fixed delimiter. When param.MultiValue is set, I split, convert each part on its own, and join. Otherwise I wrap the single value, so the non-multi-value case behaves as before. Split takes the separator's chars, so a multi-character ListSeparator splits on any of them, but the join uses only the first. An empty piece still fails to parse and counts as invalid. Both the dialog and the view need the change, or the round trip breaks.

The test should set a multi-value NumberConstant and enter "1", the list separator, then "2". It should assert that the stored ParamInputs value is "1;2", then load a ParameterView and check that the list shows the original entered text.